In EditorUpdateLevel, the loop over levelStickers calls each child `theme` even though every child is a level sticker, and the loop assigns it to the `sticker` field. The misleading name makes the sticker-matching code harder to read. The loop variable should say what it holds, with no change in behaviour.

The loop walks the child Transforms of levelStickers and compares each name with parseName. When one matches, it sets that child's gameObject as the container for UIAnchor and UIStretch and as LevelHandler's sticker. Calling the variable `theme` suggests a decor or theme object, which confuses anyone who later reads the LevelHandler assignment. Renaming it to `sticker` matches the collection and the field it fills. The rename is purely local. It is scoped to the foreach body, so nothing outside the loop sees it and nothing else in the method is affected.

The same `theme` loop appears in EditorUpdateLevelChiffre, so I am renaming it there too for consistency. It is worth checking that no other field named `sticker` in this class would be shadowed. The loop already has no break, so if several children match, the last one still wins. I am leaving that as it is. There is no new behaviour to test; compiling and confirming the editor still anchors levels to the matching sticker is enough.